The Win32 hit-test message constant is spelled WM_NCHITTESY instead of the standard WM_NCHITTEST. The same misspelling shows up elsewhere, and the animated picture box control uses "Gix" where "Gif" is meant. Code that is hard to search or match against Win32 docs should carry the standard names.

In this window control, the constant for message 0x0084 is named WM_NCHITTESY, and the WndProc switch uses it as a case label. The case calls base.WndProc first, so the default result is set, and then WndProChangeSize replaces it when sizing is enabled. Behaviour is correct, because only the name is wrong. But anyone searching for WM_NCHITTEST, the name in the Win32 headers, will not find this handler. I rename the constant and its one use. The value 0x0084 and the handling order stay exactly the same.

The Update window declares the same misspelled constant privately, so I fix it there too for consistency. GixPictureBox and its GixImage property become GifPictureBox and GifImage, along with the backing field. The designer files in Base and Update that construct the control and set the property must change with it, or they will not compile. It is probably also worth checking any resx or designer metadata that refers to the old type name. No behaviour test applies beyond a clean build.